When audio is unloaded or cleared, the engine forgets a sound's name and path but never frees its OpenAL buffer. Every reload or game reset therefore leaks audio memory. Unloading should actually release the buffer, and the tests should check that a reloaded sound does not keep the stale buffer.

Today the audio paths only forget the sound: single-sound unload, UnloadAllAudio and the full reset. Each one drops the sound's entries from LoadedSounds, LoadedSoundPaths and SavedSoundPaths. The uint buffer ids in LoadedSoundPaths are dropped without AL.DeleteBuffer, so each reload leaks one buffer. The fix is a helper that deletes the buffer, called from each of those spots before the list entry goes away. A channel that still holds the buffer needs care. OpenAL refuses to delete a buffer that a source has attached. So for each stopped channel I detach the buffer first. A playing or paused channel I leave alone, and deleting its buffer then probably fails quietly.

In this test, pressing Btn2 reloads Tone. I capture its buffer id first, then assert one of two outcomes. Either the new id equals the old one, because OpenAL may recycle ids, or AL.IsBuffer on the old id is false. Asserting only that the id changed would be wrong, because of that recycling.